In the snowman game scripts, several local variables have names that mislead readers. In PieceBreakApart's collision handler, a variable called `tag` actually holds the object's name, and the audio component is called `x`. Similar misnamed locals appear in a few other scripts. Rename these so each name matches what it holds, with no change in behaviour, so the code is easier to read and maintain.

In `OnCollisionEnter`, the code reads `collision.collider.gameObject.name` into a local called `tag`, then compares it to "SNOWMAN_HEAD". Unity GameObjects have a separate `tag` property, so the variable name makes the check look like a tag comparison when it is really a name comparison. I'll rename it to `name`. It shadows the inherited `name` member inside this method, but nothing else in the method reads that member, so behaviour is unchanged. I'm keeping the name comparison as it is. Switching to `CompareTag` would depend on how the head is tagged in the scenes, and that needs a separate check. The `AudioOneShot` local is named `x` in two places, the head/force-limit branch and the later hit-sound block. I'll call it `sound` in both so they stay consistent.

The same kind of cleanup goes into the other scripts. In JointBreaking, `fencer`/`fencer2` become `hat`/`scarf`. In ResizeGUITexture, `currentText` becomes `currentTexture`. In LevelController, `superbPercentage` becomes `shields`, because the value is really a shield count. In SelectLevelManager, `newPose` becomes `newPosX`. These are all pure renames of locals, so the thing to verify is that everything still compiles and that the head collision still triggers a break and plays its sound.